Links that point at a record type group reject records whose type is a member of that group. Only the exact related type is recognised. A link to a group such as Trees should accept Oak records, because Oak belongs to Trees, and it should still reject unrelated types such as Pond.

LinkTraitData exposes the trait's ValueType and loaded-state helpers. It has no way for callers, such as the designer screens or the related record type view model, to ask whether a record of a given RecordType may be a link target. The question amounts to comparing against Trait.RelatedRecordTypeId, and that matches only the exact type, not a type nested under a group. Every RecordType carries a GroupParent property, so I walk from the given type up through GroupParent. I return true as soon as any ancestor's Id equals RelatedRecordTypeId, and false once the chain ends at null. I prefer this to collecting descendants of the link's target type. Walking upward needs no storage lookup and no list of children.

One edge case is a type with no GroupParent, which behaves like the exact comparison. A cycle in GroupParent would make the loop run forever. I assume the hierarchy never contains one, though that still needs a look. Tests should pin three cases: a link to a group accepts the group itself, it accepts a member type, and it rejects a type from an unrelated group.